Many register updates in the GranTurismo2 routines wrap plain additions and subtractions in a `(uint)( … )` cast. Examples are `c.S4 = (uint)(c.S4 + 2)` and `c.SP = (uint)(c.SP + 2664)`. The operands are already `uint`, so the cast does nothing. It makes these long bit-reader and table-setup routines harder to read and hides the casts that do matter, such as those around shifts and halfword reads. Drop the redundant casts from register-plus-constant and register-minus-constant updates throughout. Behaviour must not change: the same values, wraparound and memory accesses.

In `entry_80084E9C`, almost every step that adds a small non-negative constant to a register is written as `(uint)(reg + k)`. This covers the bit-buffer refill (`S4 += 2`, `S1 += 16`), the loop counters (`S2 + 1`, `V1 - 1`), the stack-slot addresses (`SP + 40`, `S0 + 56`, `S0 + 64`, `S0 + 60`, `S0 + 68`), the table base offsets from `2148139008`, and the final frame pop. The `CpuContext` registers are `uint`. In C#, a non-negative int literal converts implicitly to `uint` in `uint + k` or `uint - k`, so each expression already has type `uint` and the outer cast does nothing. It is clutter that makes the meaningful conversions harder to spot.

The fix is to strip the cast only where it is provably a no-op: a `uint` register combined with a non-negative integer constant through `+` or `-`. I'm keeping every cast that does real work. `(uint)m.ReadU16(...)` widens a `ushort`. `(uint)(c.V0 << (int)(c.S1 & 31))` and the right shifts stay because the pattern there is different, and I don't want to widen the scope. The signed comparisons such as `(int)c.S2 < (int)c.A1` and `(int)c.S1 >= 0` are untouched. I'm also leaving `(uint)(c.S2 + c.T1)` as it is for now, since it isn't a register-plus-constant update. It could be cleaned up later.

The edge cases are wraparound and signedness. `c.S1 = c.S1 - 2` (and `- 3`, `- 7`) can go below zero, and the next line tests `(int)c.S1 >= 0`. With or without the cast, the subtraction is `uint - uint` and wraps to the same bit pattern in an unchecked context. If the project compiles with checked arithmetic, it would throw either way, because the cast wraps an expression that is already `uint`. The same holds for `c.V1 = c.V1 - 1` in the repeat loops, which count down toward `A0`, and for `c.V0 - 1` in the mask computation. The main trap is a negative constant: `uint + (-k)` promotes to `long`, and there the cast would be required. None of the constants in these lines is negative, and the comparison value `4294967295u` is already unsigned, so that case does not arise here. I'll still keep it in mind for the other files.

The same pattern appears across the project. There are `SP`-relative argument pointers like `c.A0 = (uint)(c.SP + 32)` and `c.A1 = (uint)(c.SP + 48u)`, and frame save/restore through `m.WriteU32((uint)(c.SP + 36u), …)` and `m.ReadU32((uint)(c.SP + 32))`. There are also hex-offset forms like `c.SP + 0XA68U`. These should get the same treatment so the style is consistent. Casts in those files with other shapes, such as `(uint)(c.S7 + 0x18U)` or `(uint)(short)m.ReadU16(...)`, probably deserve a separate look rather than a blanket edit.

I'm not choosing a helper method or an extension for "add immediate", which the repetition might suggest. That would add indirection to very hot inner loops and change the shape of every line. Simply deleting the no-op cast keeps each statement a direct transcription of the register operation.

For verification, the build must succeed with no new warnings about implicit conversions. That confirms every changed expression is still `uint` and none has silently become `long`. The behavioural check should pin down that decoding through this routine gives byte-identical tables, both the 19-entry first table and the later 257-entry build. It should exercise the refill callback path where `S4 == S5`, and the zero-run and repeat-length branches, where the counters wrap through the loop bounds.